WordXml's helpers for listing a package's drawings and reading a long attribute can only be called as plain static methods. Callers, including the new tests, want to write them fluently on the receiver, for example `xml.Drawings()`, so call sites read more naturally.

Right now `Drawings(OfficePackage xml)` returns the `wp:anchor` or `wp:inline` elements under the body. It skips any element that has an `mc:Fallback` ancestor, so each drawing is counted once. `Long(XElement? e, XName attribute)` parses an attribute to a nullable long. Both are internal static members of the static class WordXml, so the only way to call them is `WordXml.Drawings(xml)`. The new OfficePackageTests wants `xml.Drawings().Select(WordXml.DrawingId)`, and that needs `Drawings` to be an extension method.

The smallest fix is to add `this` to the first parameter of each method. WordXml is already a static, non-nested class, so extension methods are allowed there. Existing callers that use the static form keep compiling. I am leaving `Int` and the other helpers alone, although `Long` now differs from `Int` in style. Because `Long` accepts a nullable receiver, calling it on a null element still gives null rather than throwing. The test that matters is the one that pins this down: with an AlternateContent whose Choice and Fallback share docPr id 7, `xml.Drawings()` should yield exactly ["7"].